In this grid control, a row's changed-row flag gets cleared even when some ordinary visible column in that row still shows the editing or error color. Only the certificate cells are considered. Separately, when a multi-column selection is processed, the hidden-column check looks at the wrong column, so visibility is judged incorrectly. Both should reflect each cell's real state, so edited rows aren't lost.

Right now the pass that recomputes EDIT_ROW looks only at the six certificate-related cells. If none of them has SSConst.m_ColorEditing or SSConst.m_ColorErr as its StyleNew.BackColor, bChangedRow stays false and the row's flag is cleared. That ignores edits or errors in any other column, so a row that really is changed can lose its flag. I'll keep the existing certificate checks and then scan every column from Cols.Frozen up to Cols.Count. For each one that is Visible, I'll check the same two colors. I'll stop as soon as bChangedRow is true, so rows already flagged cost nothing extra. Hidden columns are skipped on purpose, which matches the visibility handling elsewhere. Frozen columns are probably header or key cells, so I leave them out. The comment needs updating to match, and this pass still never sets the flag to true.

The second fix is in the selection loop that runs over c from selCol to selColE. It tests this.Cols[selColE].Visible instead of this.Cols[c].Visible. As a result, every column is treated according to the last column's visibility. Tests should cover two things. First, a row whose only editing-colored cell is a visible non-certificate column must keep EDIT_ROW. Second, a range selection that includes a hidden middle column must skip only that column.